On the survivor stories screen, a player cannot see which weapon a story rewards. Tapping the reward preview on a story tile should show that weapon at level 1 and at its max level, so the player knows what they are playing for.

The story tests already cover going to the front end, opening the stories screen and starting a story's first quest. Nothing checks what the reward preview on a tile shows. Issue 29 item 10 asks for the story's weapon to be shown at level 1 and at max level. I am pinning that down with a test that taps "RewardPreview" and expects exactly one WeaponRewardPreviewTooltip. The first story's weapon is "Ladder", so WeaponPage1 should show that name. WeaponPage2 should show the localized "!!MAX_LV" string as its level, and the two pages' effect lists should differ.

I compare against LORNETIALocalization.Get rather than a literal so the test survives text changes. Checking that the effect lists differ catches the likely bug of both pages being filled from the same level. Using Single() also catches a tooltip that opens twice. Whether the tile and tooltip already support this still needs a look. The test may drive further work there.